The skill info slot setup stores its computed grid position in a local variable named just `vector`. That name says nothing about what the value means. Rename it so a reader can see it is the slot's place on the skill grid, and leave behaviour exactly as it is.

The constructor-like setup stores npcSkillInfoAttribute and computes an anchored position for the slot. It uses 65-unit spacing from an offset of (9, -80), with y growing downward. The result goes into a local named `vector` and is then assigned to rectTransform.anchoredPosition before ReInit runs. The comment above already explains the math. The only weak spot is the variable name, which repeats its type instead of its role. I'm calling it gridPosition to match the comment's wording. This fits the other renames I'm making at the same time, such as num to timeDiff or jobSectionIndex, flag to isPet, and obj to visualizerObject.

I could inline the expression straight into the anchoredPosition assignment. I'd rather keep a named local, because the line is already long and the name works alongside the comment. Nothing else changes: same arithmetic, same assignment, same call order. A test only needs to confirm the anchored position is unchanged, for example that position (2,1) still gives (139, -145).